The queries that pick bill, AP debit note and journal lines for imported goods and services filter on bare numbers: a tax description of 2 or 3, and a tax class other than 6. Nobody reading them can tell what those numbers mean, and the comment repeats them. If the enum values are ever renumbered, the filter would silently select the wrong lines. The filter should state its intent by name, imported goods or imported services but not the imported-services tax class, and it should select exactly the same lines as today.

Three queries in this class apply the same filter: the bill details for the company, the APDN details, and the journal lines posted to the creditor's GL account. Each casts o.TaxCode.TaxDescription and o.TaxClass to int and compares them with 3, 2 and 6. The logic works, but the meaning is hidden, and the comment above the bill query says "2 or 3" and "not 6", which explains nothing. The numbers probably stand for TaxDescription.IM, TaxDescription.IS and TaxClass.ImportedServices. Before I swap them, I need to confirm in the enum definitions that IM is 2, IS is 3 and ImportedServices is 6. If any of these differs, the rewrite changes behaviour rather than just readability.

I'll compare the enum members directly instead of keeping the casts and adding named int constants. Enum comparisons are type-checked, and they follow any future renumbering. The query provider should turn an enum equality into the same integer parameter it uses now, but I still need to check how these properties are mapped, so that the SQL stays equivalent. The rest of each query stays as it is: the creditor or GL account match, the non-null GLAccount, the NetAmount or NetCreditForeign above zero, the exclusion of _CurrentDocumentId on bills, and the ordering. I'll reword the comment to name IM, IS and ImportedServices. The same kind of cleanup applies to the AR query that compares SACode with 15, which should use SAType.AR.

A test should show that, for a fixture with lines in each tax description and tax class, all three queries return the same lines in the same order as before. In particular, a line in the ImportedServices class must be excluded even when its description is IS or IM. A small test on the enum values themselves would also catch any renumbering later.